The CX1S3 client no longer builds against the current Contracts library. MathTools is now used through a static import, and NetworkDataReceivedEventArgs.DataTypeEnum has no Frame member. The client needs to compile again and keep delivering scanner frames to subscribers, matching the other scanner clients.

Right now CX1S3 imports Contracts.Tools.MathTools as a namespace. When a frame completes, the receive loop clones it and raises CallDataReceivedEvent with DataTypeEnum.Frame. Contracts has probably changed in two ways: MathTools is now a static class, so its helpers have to come in through a using static directive, and the DataTypeEnum members that each driver picked for itself are gone. ILSF13, 3iT1, Pavo2, XTL302, GL and LSHS1 all used different members (ScanFrame, Autodetect, DataTypeList, LaserScannerFrame, RAW, ByteArray). All of them are moving to dtANY, so CX1S3 should use dtANY as well rather than keep a value of its own.

The frame is still cloned before it is raised, and frame is still reset to a new CX1S3ScannerFrameModel afterwards. Only the DataType tag changes. Subscribers that switch on DataType and expected Frame probably need a look, since every producer now reports dtANY. A test should check that a completed frame raises DataReceived with DataType dtANY and a cloned CX1S3ScannerFrameModel in Data.